The list control's gridlines flag is spelled m_showGGridlines, with a doubled "G". It should be m_showGridlines so it matches its neighbouring flags such as m_showItemCheckBoxes and m_showItemFullRowSelect. The stray letter makes the field hard to find by name and looks like a mistake. Behaviour must not change: the same bit at the same offset still turns on list gridlines.

Right now the CFolderList struct declares the bool at FieldOffset 307 as m_showGGridlines. Two places read it. The Module routine that builds the extended list-view style ORs 0x1 into the LVM_SETEXTENDEDLISTVIEWSTYLE value when the flag is set. The control's gridlines property getter and setter also use it, and the setter sends LVS_EX_GRIDLINES directly when m_hWnd is non-zero. The name is a plain typo. I want to rename the field, not add a correctly spelled alias beside it, because an alias would leave two names for one byte.

The rename has to land in the struct declaration, in the Module style call, and in the property accessor together, or the build breaks. The offset stays 307, and the 0x579 mask and the other style bits stay as they are, so the memory layout and the messages sent are the same. I should still search for any other uses of the old name. A test should check that enabling gridlines still sets bit 0x1 in the extended style, both when the window is first created and when the property is changed on a live window.